On the 快三 panel, saved programs and the lists of the 號碼轉換 plays do not stay separate. Opening one program after another can leave the first program's entries in the bet-number grid or list them twice, so saving writes codes that were never picked for that program. Clicking a row on one play's list (for example after switching from 猜不出 to 跨度) can also run the row-click handling of a play shown earlier. Each opened program should show and save only its own rows, and a row click should only ever act for the play on screen.

This file keeps a long space-separated string of panel control names, some with a "#N" suffix, and a loop that, when the panel is hidden, blanks each matching control's Text and empties any DataGridView's rows before m_isHiding goes back to false. The two real faults sit elsewhere. Program loading appends rows to dataGridView without clearing it first. The play switch never unhooks m_I_CodeTransformCellClick's dgvCodeRotationNumberList_CellClick from the panel's grids. I am fixing both in those files: the grid is cleared before rows are added, and the handler is removed from every DataGridView in m_pnlK3Play. This file only needs to stay consistent with them.

The name list still carries chxBanShunSingleNumber#30 and lableHitTimes. The reworded class comment now says 半顺 scans cboDanMen, not a run of single-number boxes, so chxBanShunSingleNumber probably no longer names anything this reset should touch. lableHitTimes probably does not belong either. I'll drop both rather than leave stale names the loop keeps looking up. Before that I still need to check whether anything else reads these names, and whether hiding the panel should reset those controls after all.

The grid-clearing line `(oControl as DataGridView)?.Rows.Clear();` becomes an explicit `if (oControl is DataGridView)` block with a cast. The behaviour stays the same: non-grid controls are skipped and grids lose their rows. Written this way, the grid reset reads as a plain step next to the Text reset, which matters now that clearing rows is part of the fix. I'm not adding a second clear in the hide path. Once loading clears its own grid, hiding does not have to guard against duplicates.

The edge cases are reopening the same program twice and opening program B right after program A, where B must show only its own row. Another is a play whose list was filled by a different play, such as 跨度 after 猜不出 and 二同号. The test should create two programs, record 0&2&5 and 1&4 under 跨度, and click row 0. It then checks that only chkNumberArray0, 2 and 5 are ticked and that the saved file holds "[BET_WIN_CODE]=0&2&5;1&4". After opening the first program and then the second, the grid must show exactly one row, "3&5" with "2".